EventLoop.SendEvent stops partway when one handler throws, so the handlers registered after it for that event id never see the event. A single faulty handler then silently starves the others, such as HUD widgets. A failing handler should be logged, and every remaining handler should still get the event.

Today SendEvent invokes every handler for ev.id in registration order, on the calling thread. Because the calls go through reflection, an exception from a handler arrives wrapped in a TargetInvocationException. The catch rethrows the inner exception with ExceptionDispatchInfo, which keeps the original stack trace but ends the loop. Every later handler misses the event, and the exception escapes to whoever called SendEvent. With several listeners on one id, as when BaseItem now also subscribes to TeamNameAndLogoAck, one bad handler takes down unrelated ones.

I'll log e.InnerException with UnityEngine.Debug.LogException and let the loop continue. That keeps the original exception and its trace in the log, and the ExceptionDispatchInfo using is then no longer needed. Only the TargetInvocationException catch changes. The XML doc on SendEvent should state the new contract. A test should register a throwing handler ahead of a normal one and check that the second still receives the event and that SendEvent itself does not throw.